When a user replies to a low value fund return request from the list in Modules/TaoTraLoiYeuCauHoanChuyenDen, the reply sometimes fails to be written, for example because another session holds the request at that moment. When this happens the page rolls back quietly and says nothing, so the user thinks the reply was saved when it was not. On a new reply the failure is not logged either. A failed save should show the standard MSG001 error to the user and should be logged in both the new-reply and update paths. A test should cover this case.

In frmFR_Create, prcAddOrUpdate saves the reply inside a moduleFRX transaction. On the new-reply branch the catch block only calls moduleFRX.Rollback() and then falls through. Nothing is logged and nothing appears on the page. The update branch is only slightly better: it rolls back and writes the exception through clsCommon.fcnWriteLogFile, but the user still sees no message. Either way a reply that never reached TBLFUND_RETURN looks like it succeeded. This matters because the requesting bank is then waiting on an answer that was never recorded.

The fix belongs in those two catch blocks. The add branch needs the same fcnWriteLogFile call the update branch already makes, using the same "TaoTraLoiYeuCauHoanChuyen.frmFR_Create.prcAddOrUpdate" tag. Both branches should then call MessageBox1.Show with "MSG001: " plus clsCommon.fcnGetMessage("MSG001") and MessageBoxType.Error. I prefer this to rethrowing the exception. A rethrow would most likely land the user on a generic error page and lose their place in the form. The page already talks to the user through MessageBox1, and MSG001 is probably the project's general failure message. Logging keeps ex.Message for support, while the user gets the coded message. The rollback stays where it is.

To test this I need a real failure that doesn't depend on mocking the module. The simplest trigger is a row lock. The test opens its own MySqlConnection to CitadDb, begins a transaction, and runs SELECT ... FOR UPDATE on the request's MSG_KEY. While the transaction is open, it posts btnReply with the accept radio. The site's write then blocks on the lock and probably fails once MySQL gives up waiting. The response should contain "MSG001". The lock-holding transaction has to stay open for the whole Send, so the Send goes inside the using blocks. That also means this test is probably slow, bounded by the server's lock wait setting.

The request row has to exist first, and it has to be one the list will find and open. I'll seed a TBLFUND_RETURN with MSG_TYPE "0200", TRX_TYPE "109001", and today's GlobalDate() as TRX_DATE. It goes from bank 01101014 to this bank, with PROCESS 7 and a TRX_STATUS marking it approved on receipt. The MAC is built with fcnCreateMAC over fcnMakeMessage(objFR.ID). ID only exists after the Save and Flush, so the MAC is set after Flush and before Commit. The seeding runs through DatabaseTests.Run, which probably executes a static method in a separate context. So the key, serial and date go to it through the FR_REPLY_TEST environment variable, joined with "|", rather than through a closure.

Uniqueness matters because tests may run repeatedly against the same database. I'll derive a seven-digit serial from DateTime.Now.Ticks. The key is "LR4" plus that serial, and the serial is reused as SERIAL_NO_ORG. The list search on txtSerial_No then finds exactly this row, and selecting row 0 of grvListTrx is deterministic.

What the test pins down is the user-visible outcome: a reply that cannot be written shows MSG001 instead of a silent success. It goes through the real navigation. It logs in as admin, searches via the Menu1 postback, selects row 0 through the grid's Select$0 postback, and then posts to frmFR_Create. This also exercises the new-reply branch, which is the one that had no logging or message before. The update branch gets the same message for consistency, though this test does not reach it.